The entry-by-cost-type report builds its query by pasting the date range, the regional id and the warehouse code straight into the SQL text. The companion exit report and the per-account reports are moving to passing these values separately from the query text. This report should do the same and still return the same rows, filtered and ordered as before.

Today the report sends data1 and data2 as text formatted as yyyy-MM-dd inside quotes, appends intRegional unquoted, and wraps the first two characters of cmbAlmox.Text in quotes when that code is neither empty nor "XX". Because the text in the combo goes straight into the statement, anything unusual in it changes the SQL. The date handling also relies on a string format rather than a typed value. The other reports are being changed to use the Consultar overload that takes a parameter array, and this form should match them rather than keep its own approach.

I will replace each inlined value with a ? placeholder. I will also build a list of objects in the same order as the placeholders: data1.Date, data2.Date, intRegional, and then the warehouse code only when that filter applies. Using .Date drops the time of day, so the values stay day-granular as the formatted strings were, and BETWEEN still includes both ends. The order matters: if the almox value were added before the regional one, the values would bind to the wrong placeholders. The ORDER BY clause, the subquery for valor and the report loading stay as they are. A test should check that both boundary dates are included, that choosing "XX" or leaving the combo empty returns all warehouses, and that a specific warehouse code filters correctly.